The field-presence bits on FieldUpdate are referred to by two different naming schemes: entity code checks FLAG_-style names while the interpolation code in UnitUpdateCollection checks kType-style names for the same fields. Anyone reading or extending the network update path has to remember which spelling a given file uses and whether the two really mean the same bit. I want a single, consistent set of field mask names used everywhere FieldUpdate fields are tested. Behaviour must not change: the same updates should apply the same fields in the same order.

Right now ReceiveNetworkUpdate in Entity walks through a FieldUpdate and calls HasField for each field before calling the matching Sync method. Position and velocity are handled together. If the velocity bit is set without the position bit, it logs "received velocity update without position update". With both set it calls SyncPosVel. Position alone goes to SyncPosOnly. After that come independent checks for rotation, aim, state, health, energy, ammo, scale, alpha, color, name, flags, guns, the two effect states, decoration, gun range, bullet speed and variant. Alpha is a special case because it reads from fieldColor, the same storage that color uses.

The trouble is naming, not logic. Entity uses FLAG_VELOCITY, FLAG_POSITION and so on. UnitUpdateCollection's Lerp and Hermite paths use kTypeVelocity, kTypeRotation and kTypeAim for what should be the same masks. Two vocabularies for one bitfield make it easy to assume they differ, or to add a field under one name and forget the other. I'm moving every caller onto one FIELDMASK_ family. Where the mapping is not mechanical I'll be careful: VELOCITY becomes VEL, POSITION becomes POS, ROTATION becomes ROT, and BULLET_SPEED becomes BULLETSPEED. The rest keep their suffix.

I could keep the old names as aliases of the new ones. That would make this a smaller edit, but it preserves exactly the ambiguity I'm trying to remove, and nothing would push later code toward one spelling. Renaming at every call site lets the compiler find any caller I miss once the old names stop existing on FieldUpdate. The FieldUpdate definition itself is probably being changed alongside this, and I still need to look at it to confirm that.

The main risk is mapping a name onto the wrong mask. Alpha and color are the obvious place to get this wrong. They are separate bits that happen to share fieldColor, so FIELDMASK_ALPHA must still gate SyncAlpha and FIELDMASK_COLOR must still gate SyncColor. The order of the checks stays exactly as it is, and so do the velocity-requires-position branch and its warning text. I also need to confirm that each FIELDMASK_ constant has the same numeric value as the old constant it replaces. If these bits are serialized, a shifted value would silently corrupt decoding between peers. I'm not changing any Sync method or any field accessor.

Outside Entity, UnitUpdateCollection needs the same rename in its velocity Slerp, in the rotation and aim LerpAngle-with-fallback chains, and in the Hermite guard that drops back to Lerp when either endpoint lacks velocity. Other callers of HasField, and any code that builds a FieldUpdate by setting these bits, probably need the same treatment. A search for the old prefixes after the rename should come back empty.

A test should pin down that behaviour is unchanged. A FieldUpdate with only one mask set should trigger only its own Sync method. That holds in particular for alpha versus color, and for bullet speed, whose name changes shape. Velocity without position should log the warning and must not call SyncPosVel. Position alone should call SyncPosOnly. On the interpolation side, when rotation or aim is present on only one endpoint, that value should be used. If either endpoint lacks velocity, Hermite should produce the same result as Lerp. If the masks are serialized, a round-trip check on a FieldUpdate with every bit set would also guard against the numeric values drifting.